Game42's icon button sits in two places: the contest and the lower slot of the first machine holder. The automation API reports the copy inside the holder as not visible, even though it shows on screen. Both copies should report as visible so tests can count on visibility across nested containers.

In the visibility walk, when a container has a parent, the code sends `rect` through `container.GetBoundingRectInWorld(rect)` before testing it against `coordinateSystem`. The rect's corner points are already in world coordinates, though. Transforming them a second time through the container moves the rect, and the effect probably grows with each nesting level. An icon made somewhere else and then taken into a holder ends up with a wrong rect, fails the intersect test, and reads as hidden. My fix is to use `rect` as it is for the intersection and keep passing it up to `GetParent().IsVisibleOnScreen`. I won't try to undo the transform later in the walk. I still need to check whether other callers of `GetBoundingRectInWorld` make the same double-transform mistake.

On the test side, I'll query every `IconButton` under `Game42` with an XPath search on `/elements`. The test should assert that exactly two results come back and that both have `visible` set to true. That pins down the count and the nested case together. The existing click, long-click and touchable checks should stay unchanged.